The tendering controller for the BLTemplate project opens with a long block of using directives, and many of them import namespaces the file never uses. Examples are the SharpZipLib zip and checksum namespaces, the Azure and company service contracts, BI chart and pivot models, environment data sheet types and several procurement step and parameter namespaces. This clutter hides what the controller really depends on and draws IDE warnings. It also suggests ties to libraries the controller does not need. The file should import only the namespaces it uses, and the compiled behaviour should stay exactly the same.

The controller sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers, and its header pulls in a wide spread of namespaces. It includes Fenlalio.CommonLibrary.MvcLib.ServicesUtils, the ReferenceData DataWrapper and EntityNodes namespaces, People and Localization entities, Fenlalio.BI.Mvc.Models.BIChart and BiPivot, the shared Locations contracts and the QuestionnaireManager and ItemDataSheet contracts. It also brings in the SQLWrappingService namespaces, the BusinessItemLibrary Storages and ParameterTypeBuilder, and the procurement Data.Parameters, Data.References and Steps.Buyer.RetrieveData namespaces. The EnvironmentDataSheet models and controllers are there too, along with the generated tendering controllers, EnterpriseLogin and Responsibilities models, the two ICSharpCode.SharpZipLib namespaces, AlnedexAzureService and CompanyService. As far as I can tell, nothing in the file's body refers to a type from any of these. They probably built up as code was copied in or moved out, and nobody pruned the header afterwards.

I want the header to list only what the body needs, so a reader can see the real dependencies at a glance. The namespaces that stay are the ones the controller plainly uses, such as Newtonsoft.Json, the Marketplace and Tendering contracts, the DataSheetManager DataSheet models and controllers, and the Marketplace Tendering controllers. I could silence the warnings or leave the header alone, but that keeps the misleading picture, so I prefer to delete the directives outright. I can leave the blank lines where groups used to be for now, since they do not affect compilation.

The main risk is extension methods. A namespace can look unused by type name yet still provide an extension method the file calls. Removing it then breaks the build or, worse, quietly switches the call to a different overload in another imported namespace. I need to check every directive I drop for that before I rely on the compiler alone. The opposite effect matters too. Removing a namespace can change how a simple type name resolves. A name that was ambiguous may become unique, or it may now bind to a type I did not expect.

That resolution issue applies to the sibling partial class files in the Generated namespace that I am cleaning up at the same time. In one of them I will fully qualify ProcedureDocumentControllerBase from AlneDex.ProcurementProcedureProfile.Engine.Mvc for NegotiationReplyEditControllerGenerated. In another I will add an alias that pins ReplyEnvelopeModelValueNode to the Marketplace Tendering models, next to the alias that already exists for ReplyEnvelopeModel. Another partial currently overrides CurrentStep, and I will drop that override as part of the same work. I still need to check that CurrentStep then resolves to the intended member for every part of the controller.

Some of these companion files sit in a Generated namespace, so they probably come from templates. If so, the templates need the same pruning, or the next regeneration will bring the unused imports back. Dropping SharpZipLib or Azure references from this file may mean the project reference can go too, but other files in the project still need a look before I decide that.

For verification, the solution has to compile cleanly with no new errors or warnings about ambiguous references. The compiled controllers should behave the same as before. The tendering actions, especially the negotiation reply edit flow, should bind to the same base class, the same models and the same step metadata.